The online leaderboard and friends-list script no longer builds with the rest of the project. It imports namespaces that the compiler apparently cannot resolve, and it names the truncation option enum by a long qualified path that probably does not match where that enum now lives. This blocks the whole build, including the code-driven start that sets up the game without a scene file. The script should compile cleanly again. Player nicknames in the lists should still be shortened to the same lengths and end with an ellipsis, as they do today.

Right now the script opens with using directives for Helpers and Scripts.Factories. In three places that fill rows for users, it sets the Nickname text by calling GlobalFunctions.TruncateString with a limit of 18 or 24. Each call passes Assets.Scripts.Services.Contracts.ENUMS.TruncateOptions.IncludeEllipsis, fully qualified. Other scripts that change alongside this one are also losing imports of namespaces such as Assets.Scripts.Services.Services and Assets.Scripts.System. So the likely cause is the same in all of them: a directive or qualified path that no longer resolves is a hard compile error, and one bad file stops every assembly from building.

My plan is to drop the two unresolvable usings and refer to the enum simply as ENUMS.TruncateOptions.IncludeEllipsis. I could instead create empty placeholder namespaces so the old directives resolve, but that leaves dead names around and hides where types really live. The qualified path is the part I need to be careful about. OnlineAuthenticator still imports Assets.Scripts.Services.Contracts, so that namespace probably still exists. I need to confirm that ENUMS resolves under its short name here, either through an import earlier in the file or because it sits at global scope, and that nothing named Assets is shadowing the long path. I also still need to check that GlobalFunctions, and anything else this file used from Helpers or Scripts.Factories, still resolves without those directives. Otherwise I am only trading one compile error for another.

Behaviour must not change. The 18 and 24 limits and the ellipsis option stay as they are, and so do the Rank, Score and Level fields. A test should check that the project compiles. It should also check that a long user name placed in each of the three list kinds comes out truncated to 18 or 24 with an ellipsis, and that a short name is left unchanged.